On the form that lists patients (dgBenhNhan) for checking insurance cards, several controls look active but do nothing. Ticking "Kiểm tra thẻ hết hạn" or "Kiểm tra trùng thẻ", changing the year in cboNam, typing in that year box, and clicking in the patient grid have no effect. Users expect these actions to update the list or act on the clicked row. Without that, the card checks cannot be run from this screen.

InitializeComponent builds dgBenhNhan, ckhHetHan, chkTrung and cboNam with their layout, text and visual style, but subscribes to none of their events, so nothing runs when they change. The fix is to wire them where the form is built: MouseClick on the grid, CheckedChanged on both check boxes, and ValueChanged plus KeyPress on the year combo. This follows the same designer pattern as the other wiring in the file. The transfer form FrmChuyenBA is getting the same kind of fix for its own chkTrung. I'm also adding a using for LibraryApp, which the transfer form now imports too. It is probably needed because the code behind these handlers calls LibraryApp classes.

Each handler has to exist in the code-behind with the matching EventHandler, MouseEventHandler or KeyPressEventHandler signature, and I still need to confirm that before building. The main edge case is cboNam.ValueChanged, which may fire while the form is still starting up if the year is set in the constructor or during load. That handler must cope with data that is not loaded yet. KeyPress will probably fire on every key, so it should act only on the key it cares about, most likely Enter. I'm not sure yet what the grid click should do, so I'll check the code-behind. A test should show that toggling each check box and changing the year refresh the list, that a grid click on an empty area does not throw, and that opening the form does not raise errors from early events.